In SafeArea.Awake, the local RectTransform variable is named `transform`. That shadows the inherited MonoBehaviour property of the same name, which makes the code confusing and likely draws compiler or IDE warnings. The local should get a name that says what it holds, and behaviour must stay the same.

Awake fetches the RectTransform with GetComponent and stores it in a local called `transform`. It reads Screen.safeArea, has an editor fullscreen workaround, and then sets anchorMin and anchorMax to the safe area's edges divided by Screen.width and Screen.height. The logic is fine. The trouble is that the local hides Component.transform, so a reader can't tell at a glance whether the inherited Transform or the local RectTransform is being assigned. The same shadowing-and-misleading-name cleanup is going on across the project, for example `gameObject` in PopupManager and `transform` in PostGameRunScreen.

I'll rename the local to `rectTransform` and update both anchor assignments. I considered dropping the local and casting the inherited `transform` to RectTransform, but that changes how the component is fetched. A plain rename keeps the behaviour identical. No other code refers to this local. The anchor values should be unchanged on a device with a notch and in the editor fullscreen case.